When a stored exam result loses child records, such as a locus, chemical, equipment, procedure, enforcing doctor or nurse, technologist or report revision, the domain object built from it keeps showing the removed items. Its child collections only ever grow: a refill adds the current records but never lets go of ones that are gone. Callers reading an exam result after an edit or re-import see stale entries mixed with current ones. Each child collection should match exactly what the underlying record holds, in the usual order, while still returning the same wrapper objects for records that remain.

Each child property on the exam result wrapper works the same way. It compares the wrapper's collection count with the entity's count, and on a mismatch it walks the entity's items, ordered by No (Reports by Revision), and adds the result of the matching delegate's Instance call. Instance hands back the cached wrapper for a record it has already seen, so re-adding a surviving record passes the same object again. Nothing is ever taken out first. When the entity grows, the refill catches up. When it shrinks, the wrappers for deleted records stay in the collection. The count then probably never matches again, so every read repeats the refill and still leaves the stale items in place.

The cause is the missing removal step, not the count check or the cache. The smallest fix is to empty each collection right before refilling it. Instance keeps object identity for records that survive, so clearing costs callers nothing in identity: they get back the same wrappers for what remains and lose only the ones whose records are gone. Working out which wrappers to remove and which to insert would also work, but it needs an equality rule per child type and buys nothing, because the cache already makes a full rebuild cheap and stable. Clearing also means the order after a refill is always the entity order (ascending No, or ascending Revision for Reports), not whatever order earlier partial fills left behind.

Edge cases: if the entity collection becomes empty, the count differs, the collection is cleared and the loop adds nothing, which is the result I want. If nothing changed, the count check skips the refill as before. The same clear has to go into all eight refills here (Loci, Chemicals, Equipments, Procedures, EnforceDoctors, EnforceNurses, the oddly named thechnologists field for Technologists, and Reports). The long comment on the Loci block describes the old no-removal behaviour and needs rewording.

The same pattern sits in the patient wrapper's Orders and in the report wrapper's appendixes, authors, authenticators and transcribers, so those get the identical treatment, with their comment examples changed to a shrinking case. The store path also needs a look. Once a patient can keep orders for other exams, the clear step should not delete that patient, and the insert step should update the stored row instead of adding a duplicate.

A test should build entities with two orders, two loci and one appendix, wrap them, then remove one order, one locus and all appendixes from the entities. It should assert that the wrappers now hold exactly the remaining order "D1", the locus with No 1, and no appendixes.